The form's load handler and the font-selection code carry needless clutter. A scratch string variable is declared and assigned only to feed the font list, and string properties get an extra ToString() call. Clean this up so the code reads plainly while the font list and selection behave exactly as they do now.

In Form1_Load, a local string named strSymbol is declared at the top of the method. Its only use is inside the loop over installed font families: it is set to f.Name and then passed to FontName.Items.Add with a ToString() call. FontFamily.Name is already a string, so both the temporary and the conversion are noise. The same redundant ToString() appears where strfont is taken from richTextBox1.SelectionFont.FontFamily.Name. I plan to pass f.Name straight to Items.Add, drop strSymbol completely, and assign the Name property to strfont directly.

Behaviour stays the same. Items.Add receives the same string value as before. The null check on SelectionFont still guards the property access. The int cast on Size, and the comment that explains it, stay as they are. Name is not expected to be null, so calling ToString() on it added no protection. I could keep the variable and remove only the ToString(), but then a method-wide local would still be in use for one loop line. To check the change, I would confirm that the FontName list still fills with every installed family name and that the selected font's family still appears in strfont.